The window code repeats magic numbers that are defined elsewhere. The transfer packet length is hard-coded as 1024, and the fixed 510 left-hand panel width appears in several places: the resize handler and the maximize/restore toggle. These copies can drift out of sync with the real values. Both values should come from one shared definition so the layout and packet size stay consistent. The window's behaviour should not change.

This part of the window code sets `PacketLen` to a literal 1024, so it does not take the packet size from the XModem side. If the XModem value changes, file sending here would quietly use a different size, so I'll read it from `XModem.PacketLen`. The resize handler subtracts 510 from the new width for `panelRight`. It subtracts 510 and then 30 more for `scrollView` and `txtCmd`. The maximize/restore toggle elsewhere also assigns 510 to `panelLeft` and 1010 to `panelRight`. I'll use the shared width fields `iAddConsoleWidth` and `iAllWidth` so one edit moves everything.

The 30-pixel scroll offset and the hard-coded 500 and 980 widths in the toggle are left as literals for now. The narrow-window case, where the widths go negative, is also left as it is. While I'm here, I'll return the resource string directly instead of through a temporary. The other cleanups in the project are similar: redundant `ToString()` calls, empty `Invoke` argument arrays and empty else branches. None of this should change behaviour, provided `iAddConsoleWidth` is 510 and `XModem.PacketLen` is 1024, which I still need to confirm. A test would check that at a 1010-wide window `panelRight` is 500 and the scroll view is 470, and that the packet length still matches XModem.